PlayerPrefs that the game sets but never explicitly saves are lost when the process exits. The error reporter's user id is one example. That id is meant to stay stable across runs, so a value set once should be written to the prefs file when the game's process ends, even without a save call.

When ErrorReporter.Init runs, it stores "unity-plus-error-reporter-user-id" in PlayerPrefs and does not save it. Whatever backs PlayerPrefs here probably keeps values in memory and writes them to the file named by PLAYERPREFS_FILE only when asked. When the process ends, the unsaved values are lost. The fix belongs in the PlayerPrefs layer: it should flush on process exit, the way Unity does on quit. That is better than adding a save call to the reporter, because any other caller that sets without saving would still lose its data.

I can't check this from inside the test process, since the xunit host never ends during a test. So the test starts the tests' own assembly as a separate dotnet process. That process needs an entry point, which I plan to call ReporterRun.Main. It does only what the game's start does: it inits the reporter with no log types and returns. The test gives the child process a temp prefs file named with its own process id, deletes that file first, and waits up to 60 seconds for the child to exit. It then asserts that the user-id key is in the file. The child must not crash while shutting down, and whatever runs at exit must not depend on the engine loop still running.